The tests only check that an unknown action returns some error element, so the service's handling of malformed requests is barely covered. The tests should pin the exact error text for unknown actions, missing parameters and badly formatted values, so regressions in these messages get caught.

Right now UnknownActionAnswersErr only asserts that asking with Action=Nothing yields something containing "<Root><Err>". It doesn't check the message, and it doesn't exercise any other bad input. I want one broader test, BadRequestsAnswerErr, that fixes the full response text for the cases where the service's wording matters to callers: "未知的操作[Nothing]" for the unknown action, "缺少参数[FullPath]" when QueueIn is sent with SavePath and FileFormat but no FullPath, and "参数格式错误[ID]" when DeleteTimer gets a non-numeric ID. Matching the whole Root/Err element also confirms that the bracketed parameter name is reported.

For AddTimer with a FirstRunTime of "tomorrow", I only assert that an Err element comes back. The exact message there is probably less stable, so I'll avoid over-specifying it. I'll also check that View returns no "<Name>" entries. That probably relies on the fixture's queue being empty at this point, and the bad QueueIn request above must not add anything to it. I'm keeping all of this inside the test, with no production code touched.